The computation that gathers permeability readings for the selected measuring section, and looks up the chosen inspection-pit facility, no longer fits the project's data model. Measuring points and discharges are now identified by their code, and facilities carry a description where this code still expects a name. As a result the lookups break or find nothing, and users get no readings and no facility data. The measuring point, the discharge and the facility should be found the same way the rest of the model now identifies them, so the computation works again.

Right now this routine resolves three things by name. It finds the measuring point whose Naam matches the Meetpunt string of the selected Meetvak, ignoring case. It decides how to build the reading window by checking whether any discharge in the active project has a Naam equal to InvoerWaarden.Lozing. It also picks the Voorziening whose Naam matches the Naam of the VoorzieningType chosen in InspectieputCbx. Each lookup feeds the rest of the routine. A missing point leaves the readings empty. A missing discharge sends the code into the branch that ends the window at the simulation start plus its duration. A missing facility leaves tempVoorziening null.

The model underneath has moved on. The Lozing class now identifies a discharge by Code, with Omschrijving as its text. Other code that reads segments and facilities is switching to StartDatum/EindDatum and Actief. Measuring points are probably identified by Code in the same way, and a Voorziening by its Omschrijving. So the right fix is to compare the point's Code with the Meetvak's Meetpunt value, the discharge's Code with InvoerWaarden.Lozing, and the facility's Omschrijving with the chosen type's Naam. I am not adding a fallback to the old Naam properties, because they probably no longer exist. A dual lookup would also hide mismatches instead of surfacing them.

I keep the comparison rules exactly as they are. The point and facility lookups stay case-insensitive with OrdinalIgnoreCase, and the discharge check stays a plain, case-sensitive ==. That keeps behaviour consistent for existing data. I still need to confirm that Meetvak.Meetpunt and InvoerWaarden.Lozing now hold codes rather than display names. If they still hold names, every lookup would silently miss. The same check applies to VoorzieningType.Naam against Voorziening.Omschrijving. The comment above the point lookup still talks about matching on the name, so it should say code.

A test should pin down that a Meetvak whose Meetpunt equals a point's Code, in different letter case, selects that point's readings within the date window. A discharge whose Code equals InvoerWaarden.Lozing should take the discharge branch, and no match should fall back to the simulation-duration window. Finally, the facility whose Omschrijving matches the chosen type's name should be found regardless of case.